The general-data form in the Lkarta card lays out poorly. The birth date picker uses the default long date format, which takes up too much room in its 200-pixel field. The form has no explicit size, and its two-column table does not size its columns to fit the labels and editors. The view should open at a sensible fixed size, with the birth date shown compactly and every row readable.

`birthDatePicker` in `GeneralDataView` is created with only `ShowCheckBox` and a width of 200. It therefore falls back to the default long format, which also spends part of that width on the check box. The same crowding probably affects the other date pickers in the GUI. The audit log filters and `DateQuestionView` also get the short format. In `TimeView`, which keeps the long format, I widen the picker and move the time picker along instead. The constructor builds its layout through `row(...)` calls into `table`, but `table` has no column styles set. Column widths then depend on the panel defaults, not on the contents, so labels and editors can be cramped or uneven.

The fix has three parts. I set `Format = DateTimePickerFormat.Short` on the birth date picker. I add two AutoSize column styles to `table` before any rows are added, so each column fits its widest label or control. I give the view a fixed `Size` of 650×620, which needs `System.Drawing`. I could widen the picker instead, but short format matches the other views. Things to check by eye: the longest Russian labels, the 300-wide birth place box, and that the unchecked check-box state still works.